Many calls in this settings form carry casts that add nothing. The most common are the `(object)` casts on values handed to `UD.HP`: `(object)amount`, `(object)0d`, `(object)1` and `(object)dialog.Color.ToArgb()`. The same kind of redundant cast appears in sibling files. The casts make the settings code noisy and harder to scan, and they make each `UD.HP` call look as if it needs special handling when it doesn't. I want these casts gone so the calls read plainly. Every value must still be stored under the same key with the same type and content as today.

In this form, `UD.HP` writes values under numbered keys. It has a four-argument form (section, key, 0, value), a three-argument form (section, key, value) and a five-argument form that starts with `UD.BY` as an index. The working-day amounts come from `LW`, `RW`, `SQ` and `AQ` and are parsed into `amount` with `double.TryParse`. Today each one is passed as `(object)amount`. The reset branches pass `(object)0d`. The year-mode key 375159 receives `(object)1`, `(object)2` or `(object)0`, and the theme colour is stored as `(object)dialog.Color.ToArgb()`. Other calls on the same method already pass strings such as `global::A.DO.M(6381)` with no cast at all.

None of these casts is needed for a call to compile. A `double` or `int` argument converts implicitly to an `object` parameter, so it is boxed just the same without the cast. The casts only add noise. I am removing them here and making the matching cleanups nearby. The `RBY.Notify` argument, the `jobTime` and `fileYear` arguments to `GA.HP`, the `(Z)DE` casts, the float casts in the zoom code and the `(uint)` casts on the flag expressions all get the same treatment.

The one real risk is overload resolution. With `(object)` written explicitly, the compiler must pick an overload whose value parameter is `object`. Without it, a more specific overload becomes a candidate if one exists, for example one that takes a `double`, an `int` or a `string` in that position. Such an overload might format or store the value differently. Before I drop the casts, I need to check every `HP` overload on `UD` at the three, four and five argument counts used here. If a typed overload exists, I must confirm it stores the same thing as the `object` path. If it does not, that cast has to stay.

The literals need care. The zeros must stay `0d`, not become a bare `0`. A bare zero would box an `int` where a `double` is stored today, and any reader that unboxes or converts the value as a `double` could behave differently. Likewise, 375159 keeps receiving integers 0, 1 and 2, and `ToArgb()` keeps yielding an `int`. Where a value enters the call has no bearing on its type, so `amount` is still a `double`. That holds whether `TryParse` succeeded or left it at 0 after failing, and whether the text box was empty, which leaves it at 0. The `if (index != -1)` guard around the per-return colour write stays as it is.

The changes in the other files need the same check. For the flag code, removing `(uint)` from a ternary like `cond ? WK.CK.U : 0` depends on what type `WK.CK` members are. If they are `uint` constants, the expression is already `uint`. If they were an enum or `int`, the compound assignment would behave differently or fail to compile, so I need to confirm their type. For the zoom code, `DA / 100f` is still float division as long as `DA` is an integer type, because the float literal promotes the operation. The `(Z)DE` removals only hold if `DE` is already declared as `Z` or as something that exposes `DA`, `VP`, `IA` and `JA` with the same binding.

A test should save this page and read the values back. The amount keys 375017, 375006, 369341 and 369352 should come back as `double`, both for parsed values and for the reset zeros. Key 375159 should come back as the `int` 0, 1 or 2 for each radio choice. Key 39266 should hold the colour's ARGB `int`, in both the global section and the per-index write. Comparing stored types and values before and after the cleanup pins down that nothing changed except the source text.